When a player opens the Challenge Tower, the Boss Raid info screen or the castle battle ready screen from the PvP mode choice screen, the top bar's back button sends them somewhere else. The Challenge Tower drops them into the quest lobby, and the other two drop them into the main lobby. The Boss Raid info screen also goes to the main lobby when it was opened from the quest lobby. Back from the PvP mode choice itself should behave the same way as that screen's own back action. Back should always return the player to the screen they came from.

Right now, back navigation in TopInfoUI ignores where a screen was opened from. In the kChallengeTowerUI case it hides ChallengeTowerUI, shows QuestLobbyUI and changes state to kQuestLobby every time. In kBossRaidInfoUI it hides both boss raid panels and changes state to kMainLobbyUI. In kCastleBattleReadyUI it hides the hero screen or the castle battle UI, and if the state is still kCastleBattleReadyUI it goes to kMainLobbyUI. In kPvpMode it hides PvpModeUI and changes state straight to the main lobby, so whatever logic PvpModeUI has for its own back action is skipped.

The screens already record how they were opened, so I can branch on that rather than add new tracking. ChallengeTowerUI has _initType with a PvpMode value, and BossRaidInfoUI has _initType with PvpMode and QuestLobby values. For the castle battle ready screen I use PvpModeUI.Instance.IsPvpModeUI, and only when _state is still kCastleBattleReadyUI, so the existing early exit through HideHeroScreen stays first. In the PvP branches I only call PvpModeUI.Instance.Show() and don't call ChangeState. I'm assuming Show puts the top bar back into kPvpMode; that still needs a check. For kPvpMode I hand off to PvpModeUI.OnClickBack() so the back button and the screen's own back control go through one path.

The castle mission flow needs matching changes outside this file. PvpModeUI.OnClickMissionButton should hide the choice screen before it requests mission info. CastleMissionUI.Hide should show PvpModeUI again when the loaded level isn't castle_lobby.

The main risk is a stale value. If _initType or IsPvpModeUI keeps its PvP value after the player later enters the same screen some other way, back would wrongly open the PvP choice. I still need to see where those values are reset. Tests should open each of the three screens from the PvP choice and confirm back returns to it with the right top-bar state. Opening Boss Raid from the quest lobby should return to the quest lobby. Opening each screen from its usual entry point afterwards should keep the old destination. Pressing back on the PvP choice should do the same as its own back button.